When a new adventure is created, the map editor does not show the adventure's start location, so it looks as if none is set until the user sets one. Also, after the first save of a new adventure, media keep being looked up in the wrong place. The map should show the start location right away, and later operations after a save should use the media folder that was just written.

When a new adventure is created, the code seeds the default script library and then calls Map.CreateNewGrid(adv, columns, rows). The adventure already has a StartLocationId, but the map view model is never told about it, so the start marker doesn't appear until something else pushes it. The simplest fix is to call Map.SetStartLocation(adv.StartLocationId) right after the grid is built, because that is when the locations it refers to exist. Building the start marker into CreateNewGrid is an option too, but SetStartLocation is probably already the path that loading and editing use, and I should check that it copes with an id that doesn't match any cell.

In the save path, when _mediaFolder is null, the code works out mediaFolder from AdventurePackageService.GetMediaCacheFolder(path) and passes it to SavePackageAsync, but never keeps it. After a first save, later code still sees a null _mediaFolder. Storing mediaFolder once the save succeeds fixes this, and if the save throws, the field stays as it was. I need tests that check the map shows the start location right after a new adventure is created, and that after a Save As from a new adventure, _mediaFolder equals the cache folder for that path.